The GcContRelation data-access class in RemoteInspection.DB is out of step with the DAL it calls. It still uses the older spellings for the datetime parameter type and the equality operator in its WHERE lists. It also imports a Tools namespace that it does not need. Sibling data-access classes are being brought onto one consistent set of DAL names. This class should follow, so the project builds cleanly against the DAL it uses. Insert, update, delete and lookup of contact relations must behave exactly as before.

Today this class builds its parameters and filters with the older DAL spellings. The insert stamps CreatedDttm with DateTime.Now, typed as DALDBType.DATETIME with a size of 0. Update, delete and the single-row GetCursor lookup each filter with Operator.Equal on GcContRelationID. The delete-by-contact path does the same on GCContactID. The file also pulls in Belrinia.Global.Device.Tools, which none of these calls appear to need. The related classes are moving to DALDBType.DateTime and Operator.EQ, which probably are the names the DAL exposes now. So this file likely no longer lines up with the library and should match its siblings.

My fix is to switch each use to DALDBType.DateTime and Operator.EQ and drop the Tools using. I could instead add aliases or a shim that maps the old names onto the new ones. That would keep two vocabularies alive while every other class settles on one, so I am renaming in place. Nothing about the values changes. CreatedDttm still takes the device clock, keeps the 0 size argument, and CreatedPFID is still written without a null flag. The update still uses the object's GcContRelationID as both a SET column and the WHERE key, as its comment describes. I am not touching that behaviour here.

Any other file in the project that still uses DATETIME, DBTimestamp, Operator.Equal or the Tools namespace still needs a look. A test should check several things. An insert stores a datetime CreatedDttm. Update, delete and lookup by GcContRelationID affect only the matching row. Deleting by GCContactID removes every relation row for that contact and leaves the others alone.